The backup tests only check that the Cancel button aborts a running backup. Nothing checks what happens when the user closes the main window mid-backup. That should abort the transfer the same way: "Backup aborted!" in the status and the log, no zip left behind, and the window still open and reset for another run. The size text shown to users ("Bytes", "KB", "GB" with about three digits) also has no tests. Both should be covered so regressions are caught.

The current test, CancelAbortsTheTransferAndStartAgainResetsTheWindow, hooks lblCurrentFile_FullName.TextChanged with a lambda that clicks UiButtonCancel. That handler is never detached, so it runs on every later text change too. For Cancel this is harmless. For closing the form it is not: I want to trigger exactly one close, mid-transfer, and then look at the window afterwards. So I'm turning the test into a Theory over a closeWindow flag. The handler is stored in a variable, removes itself on its first call, and then either calls form.Close() or clicks Cancel.

The assertions about the status text, the log line in the dated .txt file, the missing .zip, the progress bar back at 0 and Cancel enabled again all stay. I'm adding Assert.True(form.Visible) so the close case proves the window survives the close request. That behaviour has to come from the form's closing logic while a backup runs. I still need to check that the form actually cancels the close and routes it through the same abort path; otherwise this case should fail until that is fixed.

Numeric2Bytes gets its own Theory. It pins the boundaries: 0 gives "0.00 Bytes", 1023 stays "1023 Bytes", exactly 1024 becomes "1.00 KB", 12.34 KB rounds to "12.3 KB", and 5.5 GB gives "5.50 GB". Together these check the suffix choice at the 1024 edge and the roughly three-significant-digit formatting. The inputs are constant expressions, so they are valid as attribute arguments.